In the Oven scene the smiley never turns sad as it moves toward its end position. Once it passes x -37 it shows the happy face and keeps it, even past x 72.24, where it should show the sad face. Both faces should appear at their thresholds.

When isSmilyOnEndPosition is true, the update checks smily.transform.position.x >= -37 first and sets the happy sprite. The sad case, x >= 72.24, sits in an else-if after it. Any x that is at least 72.24 is also at least -37, so the first branch always wins while smilyChangeOn is set, and the sad sprite is never assigned. The existing comment already says this. The fix is to test the larger threshold first. That gives sad from 72.24 upward and happy from -37 up to just below 72.24. Below -37, or when smilyChangeOn is false, nothing changes. I keep the if/else-if shape and only reorder it, rather than adding an upper bound to the happy check, because the ordering alone removes the overlap.

The end-position check that follows stays the same. A test should place the smiley at an x between the two thresholds and expect happy, then at or beyond 72.24 and expect sad. It should also confirm nothing changes when smilyChangeOn is off.